The connector can write single values to a simulator object, but it has no way to hand a non-ATC AI aircraft a route to fly. Callers that spawn or control such aircraft need to give them an ordered series of points, each with latitude, longitude and altitude, a flag for whether the point is on the ground, and an optional target speed in knots. This matters because without it, AI traffic driven through the connector cannot be steered along a path and only responds to single value writes.

Today every entry in SetDataIdentifier is registered in the setup loop through define<DATA_VALUE>, so each maps to one double. SetDataOnSimObject then wraps a double in DATA_VALUE and writes it. The simulator's "AI WAYPOINT LIST" variable is an array of SIMCONNECT_DATA_WAYPOINT rather than a number, so the generic path cannot express it. I need a separate data definition using SIMCONNECT_DATATYPE.WAYPOINT, registered with AddToDataDefinition right after the loop, and a dedicated write method.

I keep a plain DATA_WAYPOINT struct on the interface side, with degrees, feet, a bool OnGround and Speed in knots, so callers never touch SimConnect's flag enum. The new SetWaypointsOnSimObject converts each entry to SIMCONNECT_DATA_WAYPOINT. ON_GROUND is set from OnGround, and SPEED_REQUESTED is set only when Speed is greater than 0, which makes 0 mean "no speed asked". The converted points go through SetDataOnSimObject as an object array, which the managed wrapper accepts for multi-element writes. I reuse the existing SetDataIdentifier enum by adding AI_WAYPOINT_LIST, not a new enum. That enum is probably also the list the define loop registers from, so that loop needs a look to make sure the new value does not also get a double definition.

Edge cases: an empty array, a negative speed (treated as no speed because the check is strictly greater than 0), and the flag combination when both bits apply. A test should pin down the flag mapping for each OnGround/Speed combination and check that the order of points is kept. Other interface implementations or mocks will probably need the new method too.